In the date/time type controller, two local variables hold the minute as a zero-padded string, but they are named as if they were integers (`convMinuteInt` and `minuteInt`). That misleads anyone reading the time-formatting logic and invites mistakes such as arithmetic on a string. Rename them so the names say what they hold. Behavior and the displayed text must stay exactly the same. This is part of a wider naming cleanup across the content controllers.

Two code paths format a time into `editText.Text`. The first runs when `Properties.IncludeTime` is set. It takes `datevalue.Hour` as an int and `datevalue.Minute.ToString()` into `convMinuteInt`, and prefixes "0" when the minute is below 10. The second is the time-set handler. It builds `minuteInt` from `e.Minute.ToString()`, converts it back with `Convert.ToInt32` only to check `< 10`, and then pads it the same way. Both variables are strings, so the "Int" suffix is wrong. It sits next to genuine ints like `convHourInt` and `hourInt`, which makes it easy to misread. I rename them to `convMinuteText` and `minuteText`. I leave the hour variables alone because they really are ints.

I could also change the padding itself, for example to a formatted `ToString("00")`, or drop the round-trip through `Convert.ToInt32`. I won't. This is a rename-only pass, in step with similar renames elsewhere such as `css` to `html` and `inputProp` to `content`. Mixing in logic changes would make review harder and could alter output. Every use of each variable sits inside its own method, so nothing outside needs to change. I do need to catch every occurrence, including the concatenations into `editText.Text`. A test should confirm that the output stays the same, for example ", 9:05" with AM/PM for minutes under 10 and ", 9:30" otherwise, in both paths.